The load result can count finished processes per aggregation period, but nothing checks how it does this. No test covers which week an end lands in, whether ends after the configured end date are dropped, the order within a week, or that graph types other than NC operation info count nothing. Without such a test, a change to the period bucketing could quietly shift or lose counts in the load view. A test should fix the expected weekly behaviour so that such regressions fail right away.

The method on LoadResult that counts process ends, GetCountUpProcessEnd, probably groups the ends by the aggregation period their end falls into and returns a dictionary keyed by period start. I want to pin that down with a weekly case, because week bucketing and the clipping at the end date are where off-by-one mistakes tend to happen. The tests here already build a LoadResult and set its Config directly, so I can follow that pattern. I set the graph type to NcOperationInfo, the aggregate to Week, the begin date to Monday 4 March 2024 and the end date to 13 March.

I choose the ends to hit the edges. One finishes late on Sunday the 10th, so it has to stay in the week of the 4th rather than spill into the next week. One finishes early on the 11th, the start of the next week. One is on the 4th and is listed after the late one, so that ordering by start is checked. One is on the 14th, past the end date, so it must not appear and must not create a third week. The expected keys are therefore the 4th and the 11th only. I compare process names within each week in order.

I also want to confirm that the count is specific to the graph type. I switch the same result to LoadFactor and assert that the returned dictionary is empty. Since only a test is being added, any mismatch it reveals should be looked at in the method itself, not worked around in the test.